The HUD's use hint does not follow what the player carries. Picking up the dog's leash should show a hint such as "C: Leash", and putting the item away should hide it. Storing an open book in the backpack should also close its page.

Right now the player's carry and drop logic in the base carrier is non-virtual, so the player cannot tell the HUD when its hands change. The backpack action drops the carried item, calls OnPutIntoBackpack and deactivates it in the same frame. That means the item's own Update never sees that it is no longer carried, which is probably why an open book's page stays visible. I'll make Carry and Drop virtual and override them in the player to call the HUD item guide display's RefreshUseText with the item's configuration. That configuration needs wider access. For storing, I'll add the item to the backpack and drop it at once, then deactivate any still-active backpack items on the next player Update.

The leash test should check that after picking up the leash the hint is active and reads "C: Leash", and that after X and the wait it is hidden. The book test should check that V closes the page. Because the deactivation is now deferred by a frame, other timings may need a look.